The data-access source files have piled up `using` directives for namespaces they no longer reference. This clutters every header and hides each file's real dependencies. I want each file to keep only the imports it actually uses. It must still compile and behave exactly as it does now.

This file imports a long list of ZALDETIA namespaces. Among them are DynamicQuoteProperties, ResourceScheduling, LogUtility, WebServicesCommon.Utilities, InputFormProperties, Report, Vendors.Types and UserAuthorization, and the code probably no longer uses them. I'll drop those. I'll keep CommonLibrary, Quotation, NameValue, Brands, the ParadigmSqlRetry SqlServer namespace and System.Web.UI, because the body likely still resolves types through them. The same cleanup applies to the sibling data-access files.

The risk is resolution, not behaviour. An extension method or a type name can silently come from a namespace I remove, and that only shows up at compile time. In the other files I also have to keep an eye on ambiguity. Fully qualified calls such as ZALDETIA.IDataAccess.DBFactory can shrink to DBFactory. Where a class implements IDataAccess inside the ZALDETIA namespace, the interface name may clash with the namespace, so it needs writing as IDataAccess.IDataAccess. Nothing here changes runtime logic. The check is a clean build of every affected project with no new errors, plus the existing tests still passing.